The test helpers carry redundant indirection: a per-test-class Control<T> wrapper that only forwards to Ui.Get<T>, and a second method lookup in Ui.Raise that no caller needs. Tests should read through one lookup path so a wrong event name fails plainly.

Ui.Raise first looks up the named handler on typeof(Control), matching the argument type: EventArgs when no args are given, otherwise the runtime type of the args. If that fails, it falls back to a name-only lookup on the control's own runtime type. Every call site I know of raises OnLeave or OnKeyPress with KeyPressEventArgs, and both exist on Control with those exact signatures. So the fallback never helps. It only widens what a typo or an unexpected argument type can match, and a name-only lookup can also hit overloads. I am dropping it so Raise resolves strictly against Control. The cost is that an unknown name now leaves method null, and the Invoke call fails there rather than quietly binding to something else.

Alongside this, the Control<T> helper in the deposit-order-schedule test class only forwards to Ui.Get<T>. I am deleting it and switching its callers, including the other schedule and print test files, to call Ui.Get<T> directly. The existing OnLeave and OnKeyPress tests should still pass unchanged, which shows the strict lookup covers them.